When a unit reset fails partway, for example because a serial write throws, the reset window is left stuck. The progress bar stays visible and the auto timer is never restarted. On the 0x0230/0x01CC controllers the window can also stay disabled with the timer flag left false. The user gets no sign that anything went wrong. A failed reset should instead return the window to a usable state and tell the user that the reset failed. The same should happen in the other reset windows, in both the Chinese and English variants.

In Button_Click_4 each controller branch wraps its frame-writing loop in a try whose catch is empty. The cleanup sits only at the end of the success path. That cleanup hides Pro_Re_DanYuan through the dispatcher, sets Bt_FuWeiDanYuan to "成功", resets CB_qiu_ji_hao_Copy and Id_Mode_8, and starts Visi_Clock. The 0x0230/0x01CC branch also sets M_Timer_Flag back to true after clearing it at the top. Any exception inside the loop skips all of this and is swallowed. Visi_Clock stays stopped, so the automatic controls never come back. In the second branch the window probably stays disabled as well, since the sibling windows re-enable it on the same path.

I'll fill each catch with the recovery steps rather than move the cleanup into a finally. A finally would also run the success-only steps, such as the "成功" text and the combo/Id_Mode_8 reset, and those must not happen when the reset didn't complete. The catch hides the bar with the same BeginInvoke pattern the success path uses and restarts Visi_Clock. It then shows "复位失败！" so the failure is visible. The second branch additionally sets IsEnabled and M_Timer_Flag back to true. The first branch doesn't clear M_Timer_Flag in the lines I'm editing, so I won't set it there. Whether that branch disables the window still needs a check.

The comment that describes the exception path as skipping to an empty catch, and the one saying M_Timer_Flag is set back to true only at the end of the successful path, need rewording. The other reset windows get the same catch bodies, with "Reset failed!" in their English counterparts. A test should force a write to throw, for example with the port closed. It should then check that the bar is hidden, the timer is running, the window is enabled and M_Timer_Flag is true. It should also check that the message appears and that the button does not read "成功".